The test helper that answers dialogs during UI tests only notices dialogs that are missing. When the code under test opens a dialog that the test did not expect, such as an error message box on save, the helper ignores it. The dialog then stays open and the test stalls instead of failing. Unexpected dialogs should be closed and should make the test fail. A test should pass only when exactly the expected dialogs appear, so that surprise error boxes in forms like the layout editor get caught.

Today WithDialogs polls Application.OpenForms on a 50 ms timer. It takes the last visible form that is not main and not already seen, and pairs it with the next queued answer. When the queue is empty it returns before marking the form, so an extra dialog is never handled. If that dialog is modal, the action never returns and the test hangs. Any answer that is not a DialogResult is cast to Action<Form> without a check. At the end the helper only asserts that the queue is empty, so it reports missing dialogs but never extra ones.

I want every new dialog recorded in seen, whether or not an answer is left for it. An Action<Form> answer still runs through BeginInvoke after the tick, so the timer can answer the dialogs that the action opens. When no answer is left, the dialog is closed so the action can finish. The same happens when a DialogResult is given for something other than a message box, recognised by the type name MessageBoxForm (probably the runtime's message box class). Otherwise the message box text goes to messages and the matching button is pressed. The final check becomes seen.Count equal to answers.Length, which catches both too few and too many dialogs. Closing the stray dialog matters because it turns a hang into a clear failure.

Tests should pin down three cases: an unexpected error box after Salvar fails with the count message and does not hang, a dialog that never appears still fails, and nested dialogs opened from an Action answer still get their answers in order.